The database names its tables with its own type naming and lookup, separate from the one the serializer already uses for the same job. The two can disagree, most likely for generic types whose arguments carry version details, so a table could stop matching its class after an assembly update. Tables should be named and resolved the same way the serializer names types: assembly-qualified, without version, culture or key. While here, RowCount should read the table's row count directly rather than walking every key, and give 0 for a type never stored.

Today GetTable looks a table up by ClassNameOf, which builds FullName plus ", " plus the assembly's short name and caches it in a locked static dictionary. ResolveType splits that name on the first comma and searches the loaded assemblies. The serializer has its own TypeName, which strips version, culture and key from AssemblyQualifiedName, and its own ResolveType. For a plain type both schemes probably give the same string. For a generic type, FullName embeds the full assembly-qualified names of the type arguments, versions included, so a table name could change whenever a referenced assembly is rebuilt. Splitting on the first comma also cuts a generic name in the wrong place. Keeping two schemes side by side is the real fault.

I'm making the serializer's TypeName and ResolveType internal and using them for lookup, table creation and schema loading, then deleting ClassNameOf, ResolveType and the ClassNames cache. The other way, fixing ClassNameOf to handle generic arguments, would still leave two sources of truth. The TableInfo ClassName comment needs to describe the new format. Files already written with an old generic-type name probably won't match anymore and need a look. Non-generic names should come out the same, assuming the serializer's regex strips exactly those three parts.

RowCount now gets the table with create set to false and returns table.Rows.Count, or 0 when there's no table. That avoids enumerating keys just to count them. I still need to confirm RowKeys doesn't filter anything Rows would include. Separately, the IsDirty lookup in the save path and FlagOf do the same bool-member search, so I'm sharing it in one helper. Tests should check that RowCount is 0 for an unknown type and matches the inserted count otherwise, that a generic row type gets a version-free table name, and that LoadSchema resolves that name back to the type.